The resource mutators in the game state class take their value through a parameter called `a`. This covers budget, corruption, democracy and turnout. The same single-letter naming also appears in the money, black-money and voter helpers elsewhere in the project. At call sites and in the method bodies, nothing says what `a` means. Someone reading `AddCorruption(int a)` or `RemoveTurnout(float a)` has to infer that it is the quantity being applied. Parameter names should describe their role so the code reads clearly and tooling hints are useful. No behaviour should change.

In this class, `AddBudget`, `RemoveBudget`, `AddCorruption`, `RemoveCorruption`, `AddDemocracy`, `RemoveDemocracy`, `AddTurnout` and `RemoveTurnout` all take one parameter named `a`. Each applies it to a backing value. `AddBudget` and `RemoveBudget` return early in sandbox mode before touching `Budget`, and `AddBudget` goes on to an achievements switch after the addition. The corruption pair changes `CorruptionActions`, guarded by `Corruption < maxTurnout` for adds and `Corruption > 0` for removes. The democracy pair changes `DemocracyAction` with no guard. The turnout pair changes `TurnoutTrend` and then clamps it against `maxTurnout` and `minTurnout`. In every case `a` is simply "how much", and the name hides that.

I'll rename the parameter to `amount` everywhere and update each body's use of it. I'm not introducing a value type or splitting methods. The point is readability with zero behavioural risk, so every guard, clamp, sandbox check and achievement branch stays exactly as it is. The comment on `AddCorruption` stays as well. It explains that the guard checks the clamped total rather than `CorruptionActions`, and that remains accurate after the rename.

Callers pass arguments positionally as far as I know, so they shouldn't need edits. I still need to search the project for any named-argument call using `a:`, because that would break compilation. The same renaming belongs in the other state file. There, `AddBlack`, `RemoveBlack`, `AddMoney`, `RemoveMoney` and `ChangeVoters` also use `a`. The two-argument `RemoveBlack` and `RemoveMoney` overloads take a callback `b` that only runs when the charge succeeds or in sandbox mode, so `onPaid` is the natural name for it. The one-argument overloads forward to those and need their argument renamed too.

Because this is a pure rename, a successful build plus the existing behaviour is the real check. If tests exist, they should pin down that sandbox mode leaves `Budget` untouched, that turnout stays clamped between the min and max bounds, and that the paid callback fires only on a successful charge.